Data objects whose Id is a boxed value, such as an int, are treated as different even when their Ids are equal, because the Id is compared by reference. As a result, Equals returns false for two objects with equal Ids, the Id setter does not see a re-assignment of the same value as a no-op, and the diff reports "Id" when nothing changed. Separately, the workspace-locking helpers throw when the mapper has no workspace. Equal Ids should count as equal, and missing workspaces should be tolerated.

_Id is held as an object, so _Id == value and _Id != elm.Id compare references. Two boxes holding the same int are therefore different. The existing comment on the setter even says so. The effect is that setting the same Id again falls through to the "Ids are fixed once loaded" logic, Equals fails for logically identical objects, and the difference list includes "Id" whenever equal Ids are in different boxes. I'll switch all three places to object.Equals. It handles nulls on either side and defers to the boxed type's value equality. I'm not casting to int because Ids may be other types. The setter comment needs rewriting, since it describes the old behaviour. GetHashCode probably needs a look to make sure it hashes by value too, or equal objects could land in different buckets.

The lock helpers assume a workspace exists. The method that reads _Mapper.Workspace and calls AcquireWriterLock will throw if Workspace is null. LockWorkspaceDataset and UnlockWorkspaceDataset dereference Workspace.Locking the same way. I'll return early in the first, and guard the Locking check in the other two. Both sides get the same guard, so Monitor Enter and Exit stay paired. Tests should cover: two objects with equal Ids in separate boxes compare equal; a loaded object accepts re-setting the same Id without complaint; the diff omits "Id" for equal boxed Ids; and the locking calls don't throw when the workspace is null.